The login-free redirect to the ihr360 HR system always uses a base address fixed in the code. Test and private deployments that need a different gateway cannot point elsewhere without a rebuild. The base address should be settable through the "Ihr360LoginUrl" setting, and the current address should stay the default.

In the ihr360 branch, the code builds a query string from company_id, mobile_no and a millisecond timestamp. It signs that string with EncryptByPrivateKey.RSAEncode, then interpolates the result into a literal gateway URL along with loginfree_licence, redirect_url and an empty from_app. Only the base address varies between environments, so that is the only part I want to lift out. The parameter assembly and signing stay exactly as they are. I'll read the base through WebConfigUtil.Get with the "Ihr360LoginUrl" key and pass the existing literal as the fallback, so deployments that never set the key behave as before. That means adding a using for Talsanix.Web.Core.Util.

A few edge cases still need checking. I need to confirm that Get returns the fallback when the key is present but empty, not an empty string. A configured value with a trailing slash or its own query string would produce a malformed URL, so the setting's expected form should be documented. A test should pin down two things. With no key set, the built URL is identical to today's. With the key set, only the base changes and the query parameters follow unchanged.